On the calendar screen, tapping Every day, then Clear, then Every day again and saving results in nothing being saved: no system posts are linked and the recurrence is not stored as every day. After Clear, the screen should return to the saved pattern, so that the next choice is saved as the user made it.

In the load code, calenderState is set from the recurrence type only inside the branch that runs when AuthenticationStore.AccountRecurrenceModel is null. That means it is set only the first time the model is fetched or derived and then cached. Later loads, including the one Clear triggers, skip the branch, so calenderState keeps the unsaved Every day toggle. The next tap on Every day then flips it off, and the save links nothing. The fix I want is to take the assignment out of the null check so it runs on every load from the cached model. I am not clearing the cache on Clear because that would cause a server refetch. I will update the comment to say the state is reloaded on every load.

The test taps Every day, then Clear, and asserts that no days are marked. It then taps Every day and Save, waits for the reload, and checks that accountsystempostlink is non-empty and that the single accountrecurrence row has RecurenceType 1.